The message window test carries its own timer loop to find the custom message window, read its title and text, and click OK. Other tests now need the same handling. Reading and answering that window should happen in the shared UI test helper, so each test only calls the code and checks what was shown.

Right now MessageWindowShowsTheTextAndReturnsOk starts its own Timer. Every 100 ms it waits until mb is visible and either Label1 reads "Titel" or 50 ticks have passed. Then it records Label1 and TextBox1 joined by "|" and clicks Button1. Any other test that opens msgboxX through MsgBoxB would have to copy this loop. The shared Ui module already closes message boxes and writes them into Shown. So I'm extending CloseMessageBoxes to also find visible msgboxX forms whose Label1 matches mbTitel, add "title|text" to Shown, and click Button1. While I'm in there, it should also answer plain input forms with InputText.

That way the test shrinks to running MsgBoxB inside Run and asserting that Shown holds exactly {"Titel|Ein Text"}, with result still 4. Checking the whole array also pins down that the window is recorded once and not on every tick. The title match matters because only the window that MsgBoxB actually raised should be answered.